The helper class SplitBy, which splits pipe runs and repositions or deletes union fittings, is hard to read and maintain. Its public helpers have cryptic abbreviated names (NexE, Vic, MoveUNM, DelUNM) that say nothing about what they do, and a few spots carry dead weight: a try/catch that only rethrows, an unused local holding a fitting id, and a temporary string returned on the next line. I want the names to describe their purpose and the noise removed, with the command that calls these helpers updated to match. Behaviour must stay exactly the same.

SplitBy exposes helpers whose names I have to decode every time I read them. NexE returns the neighbours of an element: pipes and union fittings reached through round connectors. Vic returns the direction vector along a pipe toward its union end, and the last union found decides. MoveUNM walks the pipes of a run and moves their unions. DelUNM deletes the unions that sit next to a pipe whose length, rounded to whole millimetres, equals the spool length. Nothing in these names hints at any of that, so the cost is readability, not correctness.

I plan to rename them after what they do: Neighbours, UnionDirection, MoveUnions and DeleteUnions. I am choosing plain renames over wrapping or aliasing the old names. These are static helpers, and the only callers I know of are inside this class and in the command that picks pip0. Keeping the old names as forwarding methods would just leave two names for each thing. AllEl and CutCurves keep their names for now. AllEl is the walk the comments refer to throughout, and changing it here would make this change bigger than it needs to be.

Inside the recursive split, where two coincident pipe ends get joined, the code wraps NewUnionFitting in a try/catch that only rethrows. It also reads .Id.IntegerValue into a local, fft, that nothing uses. A catch that only rethrows adds nothing, and the id read is discarded, so I can call doc.Create.NewUnionFitting(e, f) directly. If the call fails, the exception still propagates exactly as before. In Parttype, the temporary string is returned on the next line, so it folds into a single return. The cast chain and its behaviour when the element is not a mechanical fitting stay the same.

Beyond that, the job is to follow the renames through everywhere. Within the class that means the AllEl walk, which calls the neighbour lookup three times. It also means the call to the union mover at the end of each recursion level, the direction lookup on pips[0] inside the mover, and the neighbour check in the deleter. The comment explaining that all ids are collected before any deletion names NexE, so it needs to say Neighbours instead; I will rewrap it. In the command file, three places need updating: the check that pip0 has exactly one neighbour, the MoveUnions call and the DeleteUnions call. I still need to search the rest of the solution for any other caller of the old names. Any I miss would break the build, not behaviour, since the methods are public statics.

The edge cases are the ones the existing logic already has, and I must not touch them. AllEl's stopping rules still drop a trailing fitting that has a single neighbour. The deleter still compares rounded millimetre lengths with ==, so a 299.6 mm pipe still counts as matching spool 300. Fittings that were deleted still stay in els, which is why the command collects the run again from pip0 before cutting its last pipe again. None of this changes.

For testing, the important thing is that the outcome matches the current code for the same model. Split a run with a pipe length and a spool length, and check that union placement and direction are identical. Then run with Modify checked and check that the same unions are deleted and the last pipe is re-cut the same way. Picking a pipe that is not at an end should still show the "Select First Pipe of Splitted Pipes Sequence" warning. Finally, the project should build with no lingering references to NexE, Vic, MoveUNM or DelUNM.